The test host's mouse helper can only press the left button, so tests that need a right click, such as flagging cells in Minesweeper, build raw mouse states by hand. The helper should also drive the right button so those tests can use it directly.

Host.Mouse currently rolls CurrentState into PreviousState and builds a new MouseState at the given point, with the left button pressed only when `left` is true. Every other button is always Released. Because the right button can't be set, the RightClick helper in AppsGameTests repeats that state handling itself, builds its own MouseState, and needs its own input using. That is duplicated, fragile code for what is really the same operation.

I'll give Host.Mouse an optional `right` flag that defaults to false. It fills the right-button slot of the MouseState constructor, which is the third button argument after left and middle. Existing callers keep the same behaviour. RightClick can then loop over true/false and call Host.Mouse(Host.OnBerryOS(...), right: down), then Host.Step(), and drop its input import. Tests should pin down that a right press followed by a release still flags a Minesweeper cell, and that left-only callers see no change.